ERP sync for the V3 II V92 adapter leaves database transactions open when an order fails partway through. This happens both when a step reports failure and when an exception is thrown. Half-written documents can then stay pending on the connection and affect later orders in the same loop. Separately, the multi-unit price fields are written inconsistently. On return lines MSalePrice and MDiscountPrice get the line total rather than the unit price. On return, sale and order lines MTaxPrice gets the tax total rather than the tax-inclusive unit price. Failed orders should leave nothing behind, and these price fields should hold per-unit values everywhere.

Each sync routine here opens a transaction with db.BeginTransaction() and then writes detail lines with many AddInParam calls. In the early routine, the branch that appends log.UID to result is the failure path, and it moves on without ending the transaction. The catch blocks in that routine and in the return-document routine only log the exception. The order loop near the end behaves the same way: the catch sets result to "5", logs, and moves on. An exception thrown mid-document therefore leaves the transaction pending on a db object that the loop keeps using. The next order's BeginTransaction then nests or fails, and leftover writes can get committed with a later order.

The fix I want is the plain one: call db.RollbackTransaction() at each of those points. I considered wrapping every routine in a using/dispose pattern or a helper that always rolls back. That would be a larger restructure, though, and it would depend on how the db wrapper behaves on dispose, which I'd still need to look at. Explicit rollbacks match the existing style, where commit is already called explicitly.

The tricky case is the last order loop. Its try begins before db.BeginTransaction(), because config and other setup sit inside the try above the loop body. An exception before the transaction opens would mean rolling back one that doesn't exist, and the wrapper might throw on that. So I'll track an intran flag, set it right after BeginTransaction, and roll back only when it is set. I'm not resetting it after commit, so an exception thrown after a successful commit could still reach a rollback with no open transaction. I should check how RollbackTransaction behaves with no active transaction. In the other catches I'm assuming the try only throws after the transaction is opened, and that assumption deserves a quick check against the code above each try. The same goes for the failure branch that appends log.UID: I have to confirm no rollback or commit has already happened on that path.

On prices, the return-line block has a comment saying MSalePrice and MDiscountPrice take the line total, unlike sale and order lines. Those "M" fields are per-unit values in the multi-unit scheme; the code right after computes CurMSaleprice from them. Passing item.Total would inflate them by the quantity. Following the comment would only keep the inconsistency, so I'll drop it and use item.Price, as the other document types already do. MTaxPrice is wrong in three places, where it gets taxtotal next to NTaxPrice set to taxprice. It should be taxprice, the unit value, so it lines up with MSalePrice.

The column lists in the insert SQL stay unchanged, and the parameter names are the same, so only the values change. Nothing outside this file should need to change. Any downstream report that was compensating for the inflated return totals would be worth a look.

Tests should pin down four things. First, a failing order in the multi-order loop leaves no rows, and the next order commits cleanly. Second, an exception before BeginTransaction does not cause a rollback call. Third, for a return line with quantity above one, MSalePrice and MDiscountPrice equal the unit price and MTaxPrice equals the tax-inclusive unit price. Fourth, sale and order lines also get the unit tax price in MTaxPrice.